The Matrix3D type can transform points and vectors but not boxes. Code that needs the world-space bounds of a transformed model has to handle all eight corners itself. We want a way to transform a Rect3D into the axis-aligned box that encloses the transformed box. An empty box should stay empty.

Today Matrix3D has Transform overloads for points and vectors. The vector overload sends its argument through TransformDirection, so only the linear part acts on it. Nothing takes a Rect3D. The renderer side now deals with model implementors that report both plain bounds and bounds with the transformation applied, so a box overload is needed. Transforming only two opposite corners is wrong once rotation or shear is involved, because the extremes can move to other corners. So I transform all eight corners, using the point overload so translation applies, and let Rect3D.FromPoints build the smallest enclosing box.

An empty Rect3D has no meaningful corners, and running them through the matrix would give a bogus box. I return it unchanged instead. A test should rotate a unit box 45 degrees about Z and check that the result grows to the enclosing box. It should also check that translation shifts the box, and that an empty box comes back empty.